Restoring or looking up the original version of a custom image can use the wrong path. The "_original" suffix is inserted wherever the image's id text appears in the full path, including directory names. Separately, loading custom media crashes when no custom media info exists. The original-file path must change only in the file name, and loading must tolerate missing info.

Today the original filename comes from calling Replace on the full path returned by Cache.GetFullFilename. That swaps every occurrence of the id's text. An id like 1 or 17 can easily appear in a folder name or inside a longer number, and then the directory part gets "_original" too, so we look for a file that cannot exist. I'd rather build the name from its pieces: the directory, the file name without extension plus "_original", and the extension, joined with Path.Combine. That leaves the directory alone. Because the path can be empty, and the existing check for that only runs after this line, I'll pass null or whitespace through unchanged so the current "original no longer exists" branch still handles it. A test should use an id whose digits also appear in the directory and assert that only the file name changes.

In the loading code, the Images.AddRange above probably runs only when customMediaInfo is not null. The SolneDor5ImagesImported check that follows it, though, dereferences customMediaInfo with no null guard. I'll add that guard so a missing info object skips the import instead of throwing.